Several SQL-building helpers in SmartView.Classes assign their generated string to a temporary local and then return it on the next line. The same pattern of single-use locals also appears elsewhere in the SmartView code. It adds noise and trips code-analysis warnings about redundant variables. The cleanup should keep every generated SQL fragment exactly as it is today while making the methods read more directly.

GetDateRestriction, GetReceivablesDocumentTypeSql and GetPayablesDocumentTypeSql each build a string into a local named sql and then return it on the following line. The local does nothing. I will return the expression directly: the String.Format call with the due-date/doc-date conditional, and the two concatenated case expressions. Since I only drop the intermediate binding, the string contents, the {0} placeholders, SqlHelper.FormatDate(agingDate), and the order of the when branches all stay identical. I am not trying to restructure the case builders, for example into a lookup table. That would risk changing whitespace or ordering in SQL that callers probably concatenate into larger queries.

The same kind of redundancy exists in other SmartView files. I will fold those at the same time so the warnings go away together. These are the result copy of query before the extender SQL check, the smartlistId local in the SmartListBuilder case, and the shown local used to set node.Checked. None of these changes behaviour. The best test is a string-equality check on each helper's output for both values of useDueDateForAging and for a sample field name. That pins the exact SQL text.